Asking the V2 API for a snapshot by item path fails whenever the path contains a slash sent as %2F in the URL. The route value arrives still encoded, so no item matches and the call ends in GetSnapshotsError. Nested file paths should resolve to their snapshot.

Right now the controller action checks the replicator, then hands filePath straight to ReplicationManager.GetSnapshotByItemPath. The comment there says a missing item is not null-checked here and ends up as GetSnapshotsError. The server does not decode an encoded '/' (%2F) in the route value, so a client asking for a nested path like "dir/file" sends "dir%2Ffile" and the lookup compares that literal text against stored paths. It never matches. I'll unescape the value with Uri.UnescapeDataString right at the call site, and add a comment saying why.

Decoding here, and not in the manager or the repository, keeps the fix at the HTTP boundary, so internal callers that already pass plain paths stay as they are. Paths without escapes pass through the unescape unchanged. A test should fetch the snapshot for a nested item path sent with %2F and check that it returns OK with the right snapshot. A plain path should still return OK too.